Drop lines from points to the axes and residual lines in scatter plots ignore the start and end extensions set in their line-format dialog. A user who asks for a drop line to run a few pixels past the bottom axis, or for a residual line to reach beyond the fitted line, sees no effect, because the segment always stops exactly at its two endpoints. These lines should honour their extensions the way the dialog promises, so the setting does what it says.

Today both DrawDropLine and the residual branch of the class-line drawing call PlotHelpers2.DrawLineSegment with the line's format (line.Line or sp.ResidLine.Line), the symbols and the graphics. That call is given only the two endpoints and never reads the LineAddEnds values on the LineType. So the start and end extensions a user enters are stored on the structure but never used when these lines are drawn. The cause is simply that the wrong primitive is called.

PlotHelpers2 already has DrawLineWithEnds. It takes the same arguments plus a LineAddEnds, so I can switch both call sites to it and pass line.LineAddEnds for drop lines and sp.ResidLine.LineAddEnds for residuals. I won't add extension arithmetic here. Reusing the shared helper keeps these lines consistent with other lines that already honour extensions, and with zero extensions they should probably draw as before, though I still need to check that. The early exit when line.Active is 0 and the Grp assignment stay as they are. I'll also update the doc comment on DrawDropLine to mention the extensions.

A test should render a small three-point scatter plot. It sets a start extension on DataLineBottom and an end extension on ResidLine, then checks that pixels past the normal endpoints are no longer white. For the drop line that means below the bottom axis. For the residual, from the point at x=5 with the highest y, it means above the point.